When a cached half-beat file is loaded, the meter tracker handed back to callers never runs its half-beat extraction, so it carries no measure times even though callers receive it. Separately, the helper that checks for the debug/cache path returns false for an ordinary existing file, so cached files are missed. Both should work whether or not a cache exists.

Right now the half-beat extraction on meterTracker runs only inside the halfBeatTimes == null branch, so whenever a cached file supplies the times, the tracker is returned through the out parameter without ever having been run. Whatever state that extraction fills in, the measure times in particular, stays empty for callers. I want the tracker to run unconditionally and keep its result in a local. That result becomes the returned half-beat times only when nothing was loaded, so cached times still win. I am not switching to the tracker's own output when a cache exists. The cost is running extraction every time.

DirectoryExists is misnamed. It only returns true when GetFiles on the path lists exactly one file, and callers pass a file path, which makes GetFiles throw for an existing file that is not a directory. I add an early File.Exists check that returns true. The old one-file listing stays as a fallback for directory input. Tests should pin down two things: with a cache present, the tracker's measure times are filled and the returned times still equal the cached ones. And DirectoryExists should return true for an existing plain file.